The complete-format code in the main window no longer builds. It still points at the old names of the format progress bar and the remaining-time label. It also misses the namespace where the shared disk helpers now live, and it still imports the root MahApps.Metro namespace. During a complete format, the progress bar range and the time estimate must keep updating.

Right now the format routine works out dwRange from diskSize / totalsize and sets FormatPercentProcessBar.Maximum to it through base.Dispatcher.Invoke. Inside the write loop it writes FormatTime((dwRange - i) * time) into FormatEstimateTime.Content. The window's controls now go by formatProgressBar and format_estimateTimeLabel, so both references are stale. The helpers this code relies on have probably moved into recoverx.Common, which the new ATA helper already builds on through DiskBench, so this file needs that using. The root MahApps.Metro import looks unused here. Other files drop it too, while MahApps.Metro.Controls stays.

I could add old-name aliases in the markup, but that keeps two names for one control. Pointing the code at the real names is cleaner, even though format_estimateTimeLabel breaks the usual naming style. It must match the markup exactly, so I still need to check that.

The logic stays as it is: the maximum is dwRange, and the step index is still reported as progress. For testing, the project should compile. A complete format should then set the bar's maximum to dwRange, and the estimate label should keep counting down as passes finish.